Locking a vehicle alarm is not reliable under concurrency. The lock method checks whether an alarm already has a lock entry and adds one in two separate steps, so two simultaneous callers can both succeed and process the same alarm. Only one caller should ever get the lock for an alarm, including when they use different instances of the cache service. The multi-alarm path should behave the same way.

Right now `TravarAlarmeVeiculo` builds the key with `GerarChaveCache.ChaveTravaAlarmeVeiculo`, calls `_cache.Validar`, and only then calls `AdicionarComExpiracao` with a ten-minute expiry. Nothing joins the two calls, so two threads can both see no entry and both return true. The class already has a `_sync` object, but nothing uses it. It is also an instance field, so it would not help if the service is created per request or per scope, which is probably how it gets resolved. I'll make `_sync` static readonly so every instance shares one monitor. Then I'll wrap the check and the add in `lock (_sync)`, with both return paths inside the lock. The cleaner fix would be an atomic add-if-absent on `ICache`, but that means changing the interface and every implementation. I want to keep this fix inside this class. A process-wide lock only coordinates callers in the same process, and I should still check how `ICache` is backed.

The method that takes `codigosAlarmes` loops over the alarms and builds the same keys, so it touches the same entries. I'll put its whole `foreach` under the same lock so a batch can't interleave with a single-alarm lock. A test should start many concurrent calls for the same alarm code from separate service instances and assert that exactly one returns true.